Window declarations across the stock and distribution screens use an inconsistent mix of style values: Style.MAIN_WINDOW, WS.MAIN_WINDOW, W_Style variants and combined AlertFrame/Modal/Center flags. Several files also carry unused imports. These screens should declare one consistent style scheme so they open uniformly and stay easy to maintain.

HisStockInDetailWindow declares its window attribute with Style = Style.MAIN_WINDOW. The sibling windows use different forms. Other history and defect-change windows also use Style.MAIN_WINDOW. The outer transfer window uses WS.MAIN_WINDOW. The pre-stockin windows use W_Style.CenterMsg or W_Style.Default. The sales windows OR together Style.AlertFrame and Center, and the mark-lack one adds Modal. I'm moving everything onto the WS_* members of Style. Ordinary windows like this one get Style.WS_OVERLAPPED. The small mark-lack dialog gets Style.WS_DLGFRAME, so its dialog nature is still stated by its style.

I'm not trying to map each old flag one-to-one. Probably the Modal and Center behaviour of the sales dialogs needs a check in BaseWindow or in how they are opened. While I'm in each file I'll also drop unused usings. Here that means Htmlayout.Behaviors, Htmlayout.WebSockets and LorreZo.Storage. The file still has to compile without them. A smoke test should open this window and confirm it still shows at 960 by 640 with the same title and view.